The call monitor window opens but never lists any VISA calls, because nothing connects it to the resource manager's trace. Even when rows do arrive, several things go wrong. The row limit and display colour stay unset until the Options dialog is confirmed. Timestamps are padded wrongly, so 5 s 42 ms shows as "5.0042". A trace line with no duration is misread. Trimming the list removes the wrong row once it has been sorted. Startup fails when the preferences registry key is missing. Printing and line splitting mishandle edge cases. The monitor should capture and display calls correctly from the moment it opens.

Today the form's constructor only runs InitializeComponent. No VisaRMClass is created and nothing subscribes to the callback interface's ExecuteCommandProc, so ExecuteCommand is never reached and the list stays empty. I'll create the resource manager in the constructor and get its callback instance. The delegate goes into CommandProc so it stays referenced for as long as the form lives, and I subscribe it to ExecuteCommandProc. Traces then arrive on the form's own thread. The related fields are probably declared already, but I should check that they match these types.

Once rows can arrive, the field defaults start to matter. MAX_ITEM_COUNT stays zero until Options returns OK. With zero, the check of Count against the limit is always true, and indexing Items at Count minus zero is out of range, even on an empty list. I'll give it a default of 1024. m_DisplayColor is also unset, so rows would get an empty colour; SystemColors.WindowText is the natural default. m_strLogFilename is public and probably set by Options, yet both places that open the log writer ignore it and use strLogFilePath. I'll initialise the field from strLogFilePath and open the writer from the field, so a chosen file name actually takes effect.

Eviction needs more than the index fix. After a sort, the row at the low index is not the oldest one. A single removal is also not enough after the limit has been lowered below the current count. I'll use a while loop and have the list view stamp each appended row with an increasing number in its Tag. The list view can then report the oldest row it still holds, which is the one removed. I'm not using sort order or list position, because neither one tracks arrival order.

Parsing splits the trace on the delimiter into at most two parts. A string with no delimiter yields one token, which is stored as the duration, and the previous command is left behind. I'll clear the duration first and take the first token as the duration only when there are two tokens, so a lone token falls through to the command branch.

The timestamp pads milliseconds to four digits and seconds not at all. It should pad seconds to two digits and milliseconds to three. In the line splitter, Substring(0, location-1) assumes CRLF. It cuts a real character off a bare \n line and throws when the newline is at position 0. Taking everything up to the newline and trimming a trailing \r handles both cases. In the print handler, a leftover non-null line can request another page when no data remains. I'll also require m_strCallMonitorData to be non-empty, which probably avoids a trailing blank page; I need to confirm this against the page loop. In the registry startup code, OpenSubKey returns null when the Preferences key does not exist yet, and SetValue then fails. I'll create the key and set m_bRegistryKeyCreated. The cleanup code that reads that flag still needs a look.

The tests should start the form on a WinForms synchronization context and make a real viOpen. They should check that a row appears with a time ending in two-digit seconds and three-digit milliseconds, a numeric duration, the full command text and the WindowText colour. They should also check that StartCallMonitor reads "1" while the form is open and "0" after it is disposed, and that stopping capture suppresses rows until capture is started again.